When the accounting view's tabs are rebuilt, the purchase import button ("binnenhalen") gains an extra click handler each time, for example after Bewaren or after switching company. One click then runs the import several times. A click should start exactly one import, however often the tabs have been rebuilt.

Where the purchase tab is built, the code sets _purchaseImportButton's visibility from _magDoen, the AankoopVaPakket capability and permission 79 with Toegang.Zetten. It then attaches an inline Async Sub lambda that awaits BinnenhalenAsync. The button is a field on the view, so it survives a rebuild, and every rebuild adds another lambda. A lambda cannot be detached later, because each AddHandler creates a new delegate. So I can't simply add a RemoveHandler beside it.

I'll move the body into a named method, OnBinnenhalenClick, with a RoutedEventArgs signature. Then I detach it with RemoveHandler before attaching it again. Removing a handler that isn't attached does nothing, so the first build is fine too. The same pattern is going onto the view's other long-lived controls: _salesPostButton, _salesIncludePosted, _lGrid, _tabs and _iLink. Buttons created locally per build, such as the vink button, don't need it. A test should build the tabs twice, click the import button once and check that BinnenhalenAsync runs once.